When I pick service 207 on tab 1, the document range fields (from/to doc) open up. If I then switch to another tab and come back, both fields are disabled again even though 207 is still selected, and I can't enter the range. They should stay enabled for as long as 207 is the chosen service. Separately, launching the calculator leaves a process object lying around in the form, and it should be released straight away.

Right now tcnt_SelectedPageChanged sets txtFromDoc.Enabled and txtToDoc.Enabled to false every time tab 1 is shown, no matter what cmbServiceType holds. The service-type selection handler probably enables them only when the selection changes, so a round trip through another tab leaves 207 selected with the range locked. I could re-fire the combo handler, but that probably does more than toggle the two fields. I'd rather compute the same condition in place: the combo has a selection, and its MyComboBoxItem Value is 207. The SelectedIndex != -1 guard matters because the combo may be empty the first time the tab is shown, and without it the cast would yield null and throw. The test should fill with service 207, switch to tab 0 and back to tab 1, check that txtToDoc is still enabled, then pick index 0 and check that both fields are disabled.

For the calculator, the process is started and never awaited or kept, so its handle and the redirected output pipe hang around until finalization. Calling Dispose right after Start releases them without stopping the calculator itself. The existing comment should say so.